The test helper `Docs.Print` has an overload that lets a test choose any printer and converter engine. Only the encrypted-PDF password test uses it, and it passes "com". Every print test should run on the same "PDF" printer with the "minipdf" engine that the other tests use, so results don't depend on whatever COM converter the machine has.

Right now `Docs.Print` has two overloads. The short one forwards "PDF", "minipdf" and a null password callback. The long one takes printer, engine and `askPassword`, and passes them into `BatchPrinter` and its `ConverterEngine`. The encrypted-password test calls the long one with "com", so it is the only test that runs on a different converter path, probably tied to whatever the host has installed. The printer and engine parameters give tests a way to drift apart, and only that one test uses them.

I'll shrink the long overload to just `askPassword` plus the jobs, and fix "PDF" and "minipdf" inside it. The short overload then forwards `null`. I'm keeping the callback because the password test needs it, and it stays nullable for the other tests. The password test has to drop "PDF", "com" from its call. It should still pin down the same things: two files printed and one failed, and a log line saying that printing of locked2.pdf was cancelled.

Encrypted PDFs may behave differently under minipdf, so that test needs a look once it runs on minipdf.